The maximum number of lines (channels) is written as a literal 500 in many places: record storage, log buffers, settings arrays, UI row builders and the LineSize limit. These copies must all agree. Changing the capacity today means finding every one of them, and missing one risks out-of-range indexing or lines being skipped. I want the capacity defined once and shared.

Here the historical Record class sizes Data as an array of 500 lists. Both the constructor and Clear loop over 500 to create or empty each list. Other classes follow the same pattern: the settings classes, the real-time and log buffers, the graph and main-window row builders, and the LineSize Max. Some comments even warn that the literal has to stay in step with other loops. That is the root problem. It is a duplicated magic number, not a logic error.

The cleanest fix is to point every site at one shared constant, MainCntFunction.MAINCNT.LINESIZE, rather than leave per-class constants. It need not be a compile-time const to size field initializers; C# array sizes accept any int expression. Loops in this file index Data directly, so the constructor and Clear must use the same bound as the allocation. Afterwards I should search for any remaining 500 literals, including doc comments that still say "500". A test should check that Record.Data.Length, every settings Lines array and LineSize.Max all equal LINESIZE.